The game's start sequence skips the second splash screen, the Dorneza team logo, and goes from the first splash straight into the intro. The team splash should appear before the intro, so that the opening plays in its intended order and credits the team.

Today the opening reaches the first intro image, Intro_1, early enough that a screen taken at 4.5 s already shows it. The FenraNia sound plays at the start, and a click at 480,320 followed by 8 s of waiting lands in sceneMenu. There is no step for Splash_2_DornezaTeam. I mean to add it as its own timed step in the existing splash sequence, after the first splash and before the intro. Folding the team logo into the first splash screen would hide it from screen checks and give it no time of its own. With the new step, a screen at 7.5 s shows the team splash and one a second later shows Intro_1.

The whole opening gets longer, so reaching sceneMenu after the click now needs a 14 s wait. That suggests the click probably does not cut the splashes short. I still need to check whether that is right. The tests should pin the order: the team splash at 7.5 s, Intro_1 at 8.5 s, the intro still sliding left, and sceneMenu still reached. Any other command scripts that wait a fixed time through the opening probably need their waits lengthened too, which still needs a look.